The opening cutscene can play its walk-in and its first dialogue twice. The walk-in is triggered both by the story sequence and by a camera path point. The dialogue chain is triggered both by the sequence and when an animation finishes. When both triggers fire, the movement and the speech bubbles overlap. Each should run only once per cutscene, whichever trigger reaches it first.

Right now the main story coroutine calls Move1 after a 4-second wait. Move1 starts Goto and DoAct coroutines on Player. The existing comment says camera path point 5 can also call Move1, so two sets of those coroutines can run at the same time and fight over the player's position and animation. Talk1 has the same problem. The sequence starts it after a 6-second wait, and the comment says OnAnimationFinished can start it too, which would give two parallel DoTalk chains. I probably shouldn't strip out one of the triggers. I can't be sure which one is the real entry point in every path. For example, if the camera path runs ahead of the timer, the walk-in should begin then.

So I'll add a private bool field for each, moveStarted and talkStarted. Move1 returns early if its flag is already set, and sets the flag before it starts its coroutines. Talk1 does the same with yield break. The flags are set on the first call, before anything yields, so a second call in the same frame is also blocked. The flags never reset, which fits a one-shot cutscene. If this component is ever reused to replay the cutscene, that would need another look. I'll also update the two comments. A test should call Move1 and Talk1 twice and check that only one walk-in and one dialogue chain run.